Office staff can post actions for an inspector, such as marking an inspection reviewed or removing it, to that inspector's Azure storage queue. Nothing checks that the phone app applies them. After a refresh, the app should show a confirmation for each action. A reviewed inspection should appear under Completed Inspections, and a removed one should be gone. Without a test, this round trip between office and field can break without anyone noticing.

The existing test drives a simulated Phone. It checks which inspections show on screen and that data from another account does not reach the local db.json. No test covers messages coming from the office through a queue. The queue name looks like the inspector's email with the punctuation stripped, so "inspector1onyxexample" for inspector1@onyx.example. The messages are base64-encoded JSON with an action and a qqi_Id. The app side probably already reads this queue on refresh, but that still needs a look.

I'll add a test that refreshes once so the local store is populated. It then sends a "reviewed" message for 104 and a "remove" message for 103 to the development storage emulator. After that it taps refresh, opens the hamburger menu and goes to Completed Inspections. On the refresh screen it should assert both confirmation texts: "Inspection 104 was successfully processed." and "Inspection 103 was deleted." It should also assert that "7 Birch Court - Foundation" appears under Completed Inspections. This needs System, System.Text and Azure.Storage.Queues imports. The test depends on the Azurite or storage emulator running. Leftover messages from earlier runs may make it flaky.